The campaign report pages (PDF and printer output) no longer build against the current protocol and printing types. They compare against enum values that no longer exist for the output kind, the alarm recording mode and the "no measurement type" case. As a result, campaign reports can't be produced at all. I want the report pages to compile again and behave as before. PDF output should measure text on a throwaway PDF page. The alarm recording mode should use the alarm interval for durations. Computed channels should keep their dedicated label.

This page picks its measurement surface by comparing `_documentParent.TypeImpression` against `EnTypeImpression.TypePDF`. It switches to `IntervalleAlarme` when `MethodeEnregistrement` equals `ModeEnregistrement.ALARME`. It replaces the measurement-type label with "Trad_VoieCalculer" when `TypeMesure` equals `TypeMesure.AUCUN_TYPE`. None of these names match the types the project uses now.

The document's output kind is expressed as a `PrintAction`, with `PrintToFile` meaning PDF. The alarm recording mode is `ModeEnregistrement.Surveillance`, and the "no type" measurement is `Protocoles.Norneren.Module.TypeMesure.Aucune`. The import of `Protocoles.Norneren.Module_Kistock2015` is written as a namespace import, but its members are probably reached as static members of a type. So it needs to become a `using static`. `System.Drawing.Printing` has to be imported for `PrintAction`.

I'm fully qualifying `TypeMesure.Aucune` rather than adding another static import. That avoids ambiguity with whatever `Module_Kistock2015` brings in. The other report page has the same stale comparisons (`TypeSortieImpression.Pdf`, `ModeEnregistrement.Alarme`, `TypeLignePalpeur.Calcule`), and I'm aligning it the same way so both pages agree. I'll still need to check the remaining pages and `Document` for leftovers.

Behaviour must not change. PDF output still measures on a blank `PdfPage`. The alarm mode still multiplies crossing counts by the alarm interval. Computed channels still get their label. Tests should generate a campaign report to PDF and through the print path. They should check that a computed channel shows the computed-channel label. They should also check that, in the alarm mode, the reported interval and durations use `IntervalleAlarme`.